The parameter validation routine for configuration blocks takes its arguments under the names myArray1 and passedString. Those names say nothing about what the routine checks: a raw block of payload bytes and the name of the block type that decides which rules apply. Anyone reading or extending the checks for OpConfig, Motion, Accum/Count, Accelerometer or SpeedAndHeading has to work that out from context. The parameters should have descriptive names, and the comments should match them. Validation behaviour must not change.

The routine copies the incoming byte array three bytes into a larger buffer, so array[n] is payload byte n-3. It then branches on a string to pick a rule set. The OpConfig branch checks nibbles. Motion checks interval floors. Accum/Count and Accelerometer reject 16-bit words from 1 to 9. SpeedAndHeading rejects a first byte above 1. An unrecognised string falls through to true. The logic is fine. The problem is that the parameter names myArray1 and passedString hide its intent, and the trailing comment about an unrecognised passedString repeats the vague name.

I'll rename the parameters to block and blockName. These describe what the caller passes in without renaming the method or its internal array. The method is private, so its signature and call sites stay the same. Callers pass arguments positionally, so they probably need no edits, but I should check for any named-argument calls in the project. Renaming the local array or the method itself would be a bigger change than this needs. I'll update every use: the Length reads, the ConstrainedCopy source, each string comparison, and the comment about unrecognised names. A leftover reference to the old names in code would not compile, so the compiler catches any I miss outside comments.

Nothing in how the checks behave changes. A null block still throws on Length, as the summary says, and the caller's array is still left unmodified. A test doesn't need to cover anything new. Existing checks that feed each block type valid and boundary values should pass unchanged, for example an Accelerometer word of 9 versus 10, and an unknown block name should still return true.